On the equip screen, rolling a random skill set (the dice, then the Average option) fails for an account that has no passive skills. The roll should still produce a set, leave the passive slot empty ("0"), send it to the server, and raise no exception.

RndSkill picks from Skill[type.ToString()] by scaling the bucket's Count by UnityEngine.Random.value. When the bucket is empty that index is out of range, and a comment already warns about this. An account with every "103" skill removed has an empty passive bucket, so the random roll throws. I'll have RndSkill return null when the bucket is empty. Both draw loops in EquipUI then need to count a null item as a failed draw, so isOK must be false before anything reads item.characteristic or item.id. In the duplicate-check loop I'll also put isOK into the loop condition so it never reads item.id on null. I'd rather not filter types out before rolling. A null from RndSkill lets each caller handle the empty case in one place. I still need to confirm that a failed draw ends with "0" in the slot and not with retries that never stop.

The test builds an account with no passive skills and sets every "103" entry in its skill sets to "0". It then clicks the dice and the Average button and waits. It asserts that exactly one skbc2z request goes out, that element 2 of its "k" array is "0", and that EngineLoop.Exceptions is empty.